New players reach the main menu with no introduction to what a session is for. On their first menu they should see a short tutorial explaining the three session goals, dismissed with a continue button. It should appear only once and never again on later visits.

Today a fresh login lands on a clear menu; StartTests asserts that straight after RunUntil(AtTheMenu). The tryptic tutorial will open on the first menu and then record that it has been shown. So that login test must click Continue on the top TutorialTrypticDialog and run a frame before it checks that no dialog is left. The menu tests also need a clean slate. UserProfile.Clean() alone probably doesn't reset the once-only flags, so each test points Application.persistentDataPath at a new temporary directory to act like a fresh install. App.Restart also needs to close the dialogs before it destroys the session. Dialog close handlers, such as the one that marks the tutorial as seen, probably touch the session.

The new test pins down three things. The dialog lists the three goal titles in order. Continue leaves no dialog open. Calling MainMenuTryptics.ShowSessionGoalsIfAppropriate("arena_1") again returns null, which shows the once-only behaviour.